The project no longer builds cleanly once a new symbol named Math, and probably one named ContextMenu, is visible from the add-in's namespaces. In the virtual applicator's paint specification grid, the empty context menu on the editing control and the two-decimal rounding of the litre value in column 7 now bind to the wrong symbol or are ambiguous. The same happens in the fluid device, cycle time analysis and colour code. These should still mean the framework types, with no change in behaviour.

In the editing-control handler, the grid swaps the control's built-in menu for a new, empty ContextMenu, so right-clicking while editing offers no cut or paste. In the cell-change and recalculation paths, it computes resultLtr as solidContentWt * (densityWet / densityDry). It rounds that with Math.Round(resultLtr, 2) and writes the string into Cells[7], swapping "." and "," to match PaintAddin.culture's decimal separator. All of this is right today. The trouble is only how the short names resolve. C# checks members of the enclosing DRAVEVIO.Robotics namespaces before using directives, so a Math or ContextMenu placed there, or another imported ContextMenu, probably now wins or clashes.

My fix is to write System.Windows.Forms.ContextMenu and System.Math in full where they are used. One option is a using alias at the top of each file, but an enclosing namespace member found first would still hide it, so aliases would need care in every namespace block. Renaming the new symbol is out of scope. Full names are local, explicit and do not depend on lookup order. Behaviour has to stay exactly as it is. Math.Round with two digits keeps its default midpoint rule, and the separator swap and the menu stay as they are.

Every other short use of Math in the project needs the same treatment: Round in the fluid device tables and cycle-time duration, Min in print scaling and Cos in the colour dimming. Files I have not opened probably need it too, so I will search the solution. To test this, the solution must compile, and an edited paint specification row must still show the same two-decimal litre value with the culture's separator.